In a report whose labels set both a field source and a table source (for example `fieldSource="amount"` with `fieldTableSource="orders"`), the Sum and Count labels in group footers and the report footer do not show the right totals. This shows up over a `mysql_native` connection. The detail rows themselves render correctly. Grouped reports need their totals to be correct whether or not a table source is set. For instance, two customer groups should show per-group sums of 30 and 100, a report count of 3 and a report total of 130.

When components are registered, each column's counter key is built as the normalized "table.column" name when a table source is set, and that name goes into `_fields`, which the SELECT list follows in order. Two later places look counters up by a different name. During row loading, totals are fed only if `_fieldsCountersTotal` contains `columnNamesByOrder[m]`, which is the name the result set reports. That is probably the bare column (`amount`), not `orders.amount`, so the lookup misses and the totals never accumulate. During label rendering, `dataLine` is keyed by the bare `fieldSource`, but the check `_fields.Contains(fieldSource)` and the `_fieldsCounters[fieldSource]` lookup use the same bare name, so the per-group counters miss too. There is also a smaller issue: the prefix test only checks for null, so an empty `fieldTableSource` would produce a leading ".".

I could try to strip table prefixes from result column names, but what a driver returns varies. Since the SELECT list is built from `_fields` in order, position m in the result maps to `_fields[m]`. So during loading I index by position, guarded by `m < _fields.Count` for any extra trailing columns. I still need to check that every entry in `_fields` has a `_fieldsCountersTotal` entry, because the lookup no longer tests the key first. During rendering, I keep reading the value from `dataLine` by the bare `fieldSource`, but I build the counter key the same way registration does: the prefix only when the table source is non-empty, then `Helpers.NormalizeName`. I also switch the registration prefix test to `String.IsNullOrEmpty` so that all three places agree.

The test should run a grouped report over `mysql_native` with a table-qualified amount column. It should pin the detail values, the group-footer sums per customer, and the report-footer Count and Sum, so that both the loading path and the rendering path are covered.